The queue worker that talks to an intrusion panel connects the controller's EliteComm and sends whatever packet sits at the head of the queue, without logging on first. A panel then often answers LogonNeeded, which costs an extra round trip. Every new connection should begin with a logon using the panel's PIN, except when a logon is already queued first. Separately, an exception thrown while handling the keep-alive timer can escape the timer callback. That exception should be logged against the panel, and the keep-alive timer should keep running.

Today, when the worker starts a connection, it clears Error and moves the panel's CommunicationState to Offline if it is in an unknown or failed state. It then sets _state to Working and goes straight to sending the head packet through TcController.SendQueuePacket. The only logon happens reactively, when ReadQueueData reports LogonNeeded. A fresh connection therefore wastes its first exchange. The keep-alive path sets _lastKeepAlive and calls _controller.KeepAliveTimerElapsed() with nothing around it, so any exception thrown in there runs up into the timer callback.

I want the connection itself to guarantee the logon, so I won't leave it to the reactive LogonNeeded branch. I'll do this right after Error is reset, before the CommunicationState switch. Under _lock, I look at the head of _packets. If it is already a Command packet with a non-empty PayLoad whose Command is Logon, I do nothing, so reconnects don't pile up duplicate logons. Otherwise I build TcSync.Logon with the panel's UserPin, give it NextSequenceNumber(), and insert it at index 0 as a new QueueEntry. Checking that PayLoad is non-null and non-empty before reading Command matters, because Command presumably reads the first payload byte. A logon sitting deeper in the queue doesn't count, because the panel needs it first. The header comment should say that a new connection starts with a logon. For the keep-alive, I'll wrap the call in try/catch and log the message through Logger.Instance under the panel's name, so one bad tick doesn't take down the timer.

Tests should check three things. After a connect, the first packet the panel receives is a logon carrying the PIN. A queue whose head is already a logon gets no second one. Tests that inspect the head of the queue or count packets after Start probably need a look, since a logon now comes ahead of their packets.